When loading rows from a source DataTable into this typed table fails partway (for example, a missing column or a parse error), the table is left stuck in load mode. Constraint checks, notifications and index upkeep are never restored. The table should always come back out of load mode, whether the load succeeds or throws.

The loading method calls BeginLoadData, walks every row of the source table, builds a typed row and passes it to AddRow. Only after the loop does it call EndLoadData. The existing comment already admits the gap: if anything in the loop throws, EndLoadData never runs. That includes the ArgumentException for a missing column and any parsing failure. The table then stays with notifications, index maintenance and constraint checks switched off, and later users of the table see quietly broken behaviour. The fix is to put the loop in a try and call EndLoadData from a finally. I prefer this to catching and rethrowing, because it keeps the original exception unchanged and covers every exit path.

One edge case matters. EndLoadData re-checks constraints and can throw on its own. If it does that during unwinding, its exception would replace the original parse error, which is a known trade-off of this approach. Rows added before the failure stay in the table. A test should feed a source table that lacks a required column, expect the ArgumentException, and then confirm the table is out of load mode. One way to check that is to add a row that breaks a constraint and see it rejected at once. Other load methods in this project probably follow the same pattern and are worth a look.